The "no worries" perk is supposed to drop a supply crate that a crew member can walk up to and open for its mass. Right now the scene setup configures the meteorite part of the perk but never sets up the crate. As a result, the crate does not land, show up or open in game. Set up the crate so the perk delivers the mass it promises.

The scene builder already fetches the meteor perk object and wires up its meteorite. It sets the rock's speed to 40, its Rigidbody, a SphereCollider and the crater decal, then assigns meteor.meteorites. The SupplycratesManager on that same object is never configured. It has no grid layer mask to pick a landing spot and no crate prefab to spawn. So the perk probably either fails or drops nothing usable. I'll take the manager from the meteor object instead of building another one, since the perk already lives there. Its gridLayerMask includes GridGlobal, Buildings, Hub and Lander, so the drop is placed on the global build grid where the crew actually moves, and building surfaces are accounted for rather than landed on. How the manager reads that mask still needs a check.

The crate prefab under _PerkPrefabs/Supplycrate needs its root Animation. It also needs a Supplycrate component on Crate, with the closed mesh and BoxCollider, the Open child and its Animation, and the FX and Location particle systems. Its unitLayerMask is set to Unit so that only a crew member nearby triggers the opening. The prefab root goes in through s.Inactive so it stays hidden until it has landed. A test should check that every field is non-null, and that a unit standing beside a landed crate opens it.